Loading a saved control file accepts whatever types the file names, from any assembly, and only then casts the result to the grid editor. Loading should accept only types from this component's own assembly, and any other type should be rejected with a clear error.

Right now the load routine builds a `BinaryFormatter` with default type binding and calls `Deserialize` on the stream. Whatever types the stream names get resolved and instantiated. Only afterwards is the result cast to `WebGridCustomEditor` and handed to `Reset` and `CopyFrom`. I want to plug a `SerializationBinder` into the formatter. Its `BindToType` looks the type name up only in the assembly of `WebGridCustomEditor` and ignores the assembly name. If the lookup fails, it throws a `SerializationException` that names the unexpected type. Ignoring the assembly name also means a file saved by a different build of the component still resolves. Because the binder throws during `Deserialize`, before `Reset` runs, the editor's current state should be left as it was.

One edge case needs checking. If the serialized graph references framework types, such as collections or arrays of system types, the lookup against our own assembly will reject them. I probably need to confirm what the editor's fields contain. I also need to check that a using for `System.Runtime.Serialization` is in place for `SerializationBinder`. A test should load a round-tripped control file successfully. It should also show that a stream naming a type from another assembly throws `SerializationException` and leaves the editor unchanged.